When the import screen is reloaded through RechargerLoad, its buttons start acting twice. One click on a file's select, clear or edit button runs the action two times, and so does ticking a file checkbox. The global report, detail report and state refresh buttons on the transmission state controls do the same. Each reload adds another repeat, so users get duplicate dialogs and the state refresh runs more than once. The load logic must stay safe to run any number of times, with every button running its action exactly once per click.

Today ucMCOFichsup_Load walks the group boxes in panelMain and subscribes handlers on each child control. For each ucImportFichier it subscribes btnSelectFichierClick, btnClearClick, btnEditClick and cbFic.CheckedChanged. For each transmission state control it subscribes btnEditRapportGlobalClick, btnEditRapportDetailClick and btnRefreshEtatClick. Nothing removes these subscriptions. The existing comment already says RechargerLoad runs this method again, so every reload stacks another copy of each delegate, and handlers fire once per load.

The cleanest fix that keeps the current shape is to unsubscribe each handler just before subscribing it. In .NET, removing a delegate that is not in the invocation list does nothing, so the first load behaves as before. Removal also matches on target and method, not on the delegate instance, so a new EventHandler built for the same method is removed correctly. After any number of calls, each handler is subscribed once. I could instead split the wiring into a one-time method called only from the real Load and move the per-reload work elsewhere. That would mean changing how RechargerLoad calls into this code and pulling apart the state resets, such as hiding lblEtatTransmission and the offline disabling, which do need to run again. The unsubscribe-then-subscribe pattern is local and keeps all of that intact. I'll also rewrite the comment so it states the once-only guarantee instead of describing the bug.

One edge case is any other place that subscribes these same handlers. The remove would undo those subscriptions too, so that still needs a look. The checkbox branch in the same loop may subscribe handlers as well and should get the same treatment if it does. A test should call the load routine, or RechargerLoad, two or three times, then raise each of the events once and check that each handler runs exactly one time.